The upload code, and other callers across the project, still log errors through CommonUtils.writeLogToLogFile, but the shared logging helper is probably now meant to be called as CommonUtils.writeLogToFile. Every error and failure message needs to go through that one helper, so the project builds and all failures end up in the same log.

In this file the upload routines catch exceptions and pass ex.ToString() to CommonUtils.writeLogToLogFile before showing "上传失败！". The routine that checks the server response also logs through it: once when the network fails ("上传数据失败！网络异常") and once when returnCode is not "1", with the server's msg appended. The only change is to switch these calls to writeLogToFile. The message text, the MessageBox, the returned values and the false results stay as they are. This is a rename of the call, not a change in behaviour.

I could keep the old name as a thin wrapper around the new one. That would leave two entry points for the same job, and callers would drift again, so I update the call sites directly. At least one other file has the same call in its catch block. I still need to search the whole project for any remaining writeLogToLogFile callers. The real check is that the solution compiles with no old-name references left. A useful test is to force an upload to fail and confirm the exception text is written to the log file.